Drawing calls across the forms pass colours as raw signed ARGB integers: -65536, -16776961, -16777216 and -1. Nobody can tell from reading that these mean red, blue, black and white, so the calendar strokes, the day markers and the black labels on the registration, password, import, export and login screens are hard to check or change. These calls should use the standard named colours so the intent is plain. Nothing on screen may change: every line and label must keep exactly the same colour and position.

In this file the calendar code calls `_main.line` to mark days. A flagged day gets a full diagonal in `Color.FromArgb(-65536)`. If the pixel it samples is already `-16776961`, it gets the full diagonal plus a half-width stroke in `Color.FromArgb(-16776961)`. An unflagged day gets only the half stroke. The note glyph is three short segments in `Color.FromArgb(-16777216)`. The register form draws its two labels in that same value. The forms in other files follow the same pattern, including `Color.FromArgb(-1)` for the white text in the header drawing.

All of these are fully opaque ARGB words written as signed 32-bit ints. -65536 is 0xFFFF0000, which is opaque red. -16776961 is 0xFF0000FF, which is opaque blue. -16777216 is 0xFF000000, which is opaque black. -1 is 0xFFFFFFFF, which is opaque white. Each one is exactly a named framework colour, so `Color.Red`, `Color.Blue`, `Color.Black` and `Color.White` produce the same ARGB value. That makes the swap a readability change with no visual effect.

The code itself suggests another route. Elsewhere it builds colours with the three-argument `Color.FromArgb(255, 0, 0)` and compares them through `ToArgb()`. I could rewrite the literals in that form. For colours that match a known colour exactly, though, the named member reads better and is shorter. `FromArgb` is still right where the channels come from data, as with the `var_r`/`var_g`/`var_b` path, and I leave those calls alone.

The pixel test needs care. It reads `foreBitmap.GetPixel(...)` and compares `ToArgb()` with the integer `-16776961`. That test depends on the blue strokes being drawn with exactly that ARGB, and `Color.Blue.ToArgb()` returns the same value, so it still works. I keep the integer on the test side for now, though writing it as `Color.Blue.ToArgb()` would tie the two ends together more clearly.

There is also a real semantic difference. A named `Color` and a `Color.FromArgb` with the same value are not equal under `==`/`Equals`, because the known-colour identity differs. If `line` or `drawString` compares a `Color` object, for example against a transparent or cached colour, the behaviour could change. Those helpers probably just build a pen or brush from the colour, but I still need to check them before relying on that. The same substitution goes into the password, import, export and login forms and into the white header text, and any remaining literal of these four values elsewhere in the project should be converted the same way.

A test should pin down the equivalences `Color.Red.ToArgb() == -65536`, `Color.Blue.ToArgb() == -16776961`, `Color.Black.ToArgb() == -16777216` and `Color.White.ToArgb() == -1`. It should also render a calendar cell with a flagged day and with a day already holding a blue stroke, and then assert two things. First, the sampled pixels have the same ARGB as before. Second, the `GetPixel` branch still takes the "already blue" path when a blue stroke is present.